Dragging a snap scroller past its start (overscrolling before the first unit) makes it snap to a later unit, not back to the first one. Releasing an overscroll at the start should settle on the first unit, as users expect from a scroll view.

The snapping code turns the current position into a unit index with round((-currentPosition - Offset) / UnitSize) and passes it through Mathf.Abs before SetTargetIndex. When the content is pulled past its start, the quotient is negative. Abs mirrors it to a positive index, so overscrolling by about one unit snaps to index 1. The old comment even describes this mirroring as intended. That is the bug: the sign carries the direction, and Abs throws it away.

I'll drop the Abs and pass the rounded index straight in, letting SetTargetIndex clamp negatives to 0. I still need to check that it really clamps the lower bound and not only the upper one, or this will index out of range. Clamping is better than mirroring because any distance of overscroll should land on the first unit. The comment should say this. The LeftToRight test case at 130 currently expects -100 and should expect 0. Other cases, including the -900 one that clamps at the far end, should not change.